In the cyclic sync velocity mode panel, the status update assumes that AxisProxy and StatusManager are always set, even though RegisterForEvents allows either one to be missing. When one is unset, the panel fails instead of updating. It should tolerate a missing AxisProxy or StatusManager and leave the affected values Unknown.

Right now, whenever the communication status, device state or operation mode arrives as Unknown, this method fills it in by reading AxisProxy.CommunicationStatus, StatusManager.Cia402DeviceState and StatusManager.Cia402OperationMode. Nothing checks those properties for null first. The existing comment admits this and says that reaching this point requires both to be set. That is inconsistent with RegisterForEvents, which does null-check them. So if the panel is only partly wired, or an update comes in before both are assigned, the lookup throws a null reference instead of just leaving the value unresolved.

I'll add the null check to each fallback condition and leave the rest of the method alone. That way each value is resolved on its own: a missing AxisProxy leaves only the communication status Unknown, and a missing StatusManager leaves only the device state and operation mode Unknown. I'll rewrite the comment to match. Tests should cover three cases: AxisProxy null with StatusManager set, StatusManager null with AxisProxy set, and both null. In each case the method should not throw, the values from the missing source should stay Unknown, and values passed in as known should be kept.